ResourceManager's asset lookup method is currently named GetResource. It is called from many places: GameDB's table readers, which load map, drop, item, PC status and experience tables as text assets, and several UI scripts that fetch prefabs to instantiate. We want this entry point to be called Load everywhere, so call sites read like the load operation they really are. Behaviour and arguments must not change: the same path, type and optional flag go in, and the same object comes back. Every caller in the project has to be moved over so the build still compiles.

Today the GameDB table reader in this file, which builds map drops, item drop pools, item drops, maps and map missions, takes its data through ResourceManager.Instance.GetResource(path, typeof(TextAsset)) and casts the result to TextAsset. It splits the text on '\r' and reads the first line as the tab-separated header. After each table it calls VoidUnload(TableData). UI code such as InGameUIItemButton, PlasmaProduceUIScrollItem, PackageSalePopupUIControl, NewCreateCharUIControl and PartnerSkillTransUIControl calls the same method to get prefabs and instantiate them. Some of those callers reach it as ResourceManager.Instance and others as AbstractSingleton<ResourceManager>.Instance. Some pass a third boolean argument and some leave it out.

The aim is only to make the name clearer. The operation loads an asset, so Load describes it better than GetResource. I am renaming the method itself on ResourceManager rather than adding Load as a wrapper beside the old name. A wrapper would leave two names for the same thing, and callers would keep drifting between them. For the same reason, every caller gets the new name now instead of being moved over bit by bit.

The edits at each call site change the method name and nothing else. The arguments stay exactly as they were. The two-argument calls in this file stay two-argument, and the calls elsewhere that pass true or false keep that flag. Their meaning should not change. The casts stay too, whether they are `as TextAsset`, `as GameObject` or an explicit (GameObject) cast. Even the SCRIPT_MAPS line with its odd indentation keeps its shape. The fallback for a missing mission table, where missionList stays null, depends on what the call returns, so Load must return null in the same cases GetResource did. I still need to check ResourceManager itself, including any overloads and any internal callers, and search the whole project for any GetResource reference I have not yet moved over, including reflection or string-based uses.

Nothing new needs testing, since no logic changes. A clean compile is the main check that no caller was missed. Beyond that, a smoke test should load the GameDB tables and open the affected UI screens, confirming that the maps, drops, items and prefabs are the same as before. It should also confirm that an absent mission table still leaves missionList null.